The chart analysis searches in the medical records data layer no longer build after the shared types were reorganised. The analyst search and the two unassigned-chart searches still refer to the chart analysis status through the old `Meldanix.Types` path, which no longer resolves. These searches should compile again and behave exactly as before. They should still return only charts in Analysis status, and the unassigned searches should still limit results to analyst number 0. Analysts depend on these queues to pick up work.

Three query builders in this file attach the same analyst condition. Each compares `chartanalysis.Columns.CHTSTATUS` on the joined chart analysis table against `Convert.ToInt64(Meldanix.Types.ChartAnalysisStatus.Analysis)`. Two of them also require `ANALYSTNUM` to be 0. The only broken part is the fully qualified enum reference. The surrounding refactor is moving types out of `Meldanix.Types` and tidying namespaces; other files now point `DocumentType` at `Meldanix.Core` and `Document` at `Meldanix.Core.Document`. The old qualified name in these three places now points at nothing.

I could write out the new full namespace, as the other files do. Those files needed full qualification, though, because names like `Document`, `Audit` or `Workflow` would otherwise be ambiguous or resolve relative to the enclosing namespace. For `ChartAnalysisStatus`, the type is probably reachable from `Meldanix.Core.MedicalRecords.Data` through the enclosing namespaces or an existing using. So I plan to use the bare name. That keeps the calls short and stops them depending on where the enum sits. I still need to check that no second `ChartAnalysisStatus` is in scope. I also need to search the rest of the file and project for other `Meldanix.Types.ChartAnalysisStatus` references that need the same fix.

The value is cast to Int64 and compared with a stored column, so the move must not change the numeric value of `Analysis`. If it did, the searches would still compile but would quietly return the wrong charts. A test should run the analyst search and both unassigned searches against charts in several statuses. It should confirm that only Analysis-status charts come back, and that in the unassigned searches only rows with analyst number 0 are included.